In the image view model, the byte arrays that hold the output of MediaService.RotateImage are named cropFile. Nothing in that code crops anything. The bytes are only the rotated image. The misleading name suggests a crop step that does not exist, which confuses anyone reading or changing the rotation handling. Rename these locals so they describe what they actually hold, with no change in behaviour.

The view model rotates an image in two places, and both use the same local name for the result. In the update path, the rotated bytes are written back into updatedImage.FileData, RotationDegree is reset to 0, and the image is passed to _updateImageAction along with _fileNdx. In the second path, a new image is built, FileData is set from the rotation of img.FileData, and ImageSource is set to a factory that wraps the same array in a new MemoryStream on each call. In both places the result of MediaService.RotateImage is stored in cropFile, and no cropping happens anywhere near it. That name is misleading.

I am renaming the local to rotatedFile in both blocks. Every use has to move with it, including the closure passed to ImageSource.FromStream, which captures the variable. The name is local to each block, so nothing outside the file depends on it. The comments and the isJpg logic, which is based on the extension of Title, stay as they are. This is a pure rename, so I don't need a new test. The existing tests for rotation and image updates should still pass without any change.